In the tools code, the methods that attach an animation panel and a media panel to a step each build a hold interaction in a local named `holdInteraction2`. The numeric suffix suggests a second interaction exists when it does not, which confuses readers. The name should say what it holds, with no change in behavior.

Two methods in this tools namespace follow the same pattern. One creates an animation attachment and the other a media attachment. Each places the panel one world unit above the object. Each then builds a HoldInteraction with the collider as target, the right TriggerAction (ANIMATION or MEDIA), and the attachment set on ActionStartAnim or ActionStartMedia. The interaction goes into step.holdInteractions. The local in both is called holdInteraction2, and in these methods there is no first one to tell it apart from, so the "2" is probably left over from editing and misleads the reader.

I am renaming it to newHoldInteraction in both places so the two methods stay parallel. This is purely a local rename. The object is built the same way and added to the same list, so nothing at runtime changes and no caller is affected. I could pull out a shared helper, but that goes beyond a naming cleanup. Before settling on the name, I still need to check that no other local in either method already uses newHoldInteraction. No new test is needed beyond confirming the project still compiles.